Dropping a stop-enemy or push-back card onto a collider that is not an enemy, such as a wall, throws a null-reference error instead of finishing the drop. Also, an enemy locked while a card is being dragged can stay locked after release. Drops should complete cleanly and release any locked enemy.

When a drag ends, Card restores the canvas group, raycasts from the mouse's world point, and then applies the card's effect. For TypeCard.stopEnemy it calls _objEnemy.StopTime(_timeDebuf), and for backupEnemy it calls _objEnemy.ForwardMove(_timeDebuf), without checking that _objEnemy exists. If the ray hits some other collider, _objEnemy is probably null, so the call throws. Everything after it in the handler is then skipped, which likely includes consuming the card. I'll guard both branches with a null check instead of returning early, so the rest of the drop logic still runs. The separate _objEmeny field already has its own check before it is destroyed. The two names are confusingly close, so I'll leave that branch untouched.

Separately, _enemy can be left locked once the drag is over. I'll call _enemy.UnLocked() right after restoring the canvas group, before any raycast, so the enemy is released whatever the drop hits. The test should place a bare BoxCollider2D where the card is dropped, drag a freshly dealt card onto it, and assert that the card is gone from its slot.